The policy report needs to keep building and working now that its parameter categories (farm, server, report selection) are shared with the new client type and DLL optimization reports. Its validation should run every category's check as before. Its list of output formats should also be built only once the report's localised resources exist, so HTML and CSV output never see missing strings.

Today `Validate` in `PolicyReport` calls `Validate(this)` directly on new `FarmParams`, `ServerParams` and `ReportSelectionParams` objects. The new reports handle their categories through `ICategoryDescriptor`, and the DLL optimization report imports the `PolicyReport` namespace for `FarmParams` and `ServerParams`. So these classes are probably being reshaped to serve that interface, perhaps as an explicit implementation. If so, the plain instance call no longer binds or becomes ambiguous. I will cast each instance to `ICategoryDescriptor` before calling `Validate`. The logic around it stays as it is: a blocking error returns at once, and otherwise the first continuable error is kept. I am not rewriting this as a loop like `ClientType` uses, because a smaller edit keeps the order and behaviour easy to check.

Static field initializers run in textual order. `c_AllFormats` is declared before `c_Resources`, so if building `HTMLFormat.Instance` or `CSVFormat.Instance` reads `PolicyReport.Resources`, it probably sees null. Moving the formats array below the resource manager fixes this, and HTML stays first as the default. A test should check that validation still reports the farm, server and selection errors in order, and that rendering through the formats finds non-null resources.